Parameter writes to the steering unit name their value types with a mix of aliases: Unsigned, Float, U8, U16, UInt16, Word, Bool and MEMORY. Some of these do not say how wide the value on the bus is, and MEMORY says nothing about the type at all. The parameter types should use one consistent set of names that state width and signedness, such as UINT8, UINT16, UINT32 and FLOAT. Every caller, including the disk PID and dealer-gain writes in this form, should use them and still send the same values it sends today.

The form's value-changed handlers for the disk controller scale the P, I and D numeric inputs by 100000 and cast the result to uint. They write the results to parameters 0x15f, 0x160 and 0x161 with ParameterType.Unsigned. The dealer gain goes to 0x167 as a float with ParameterType.Float. Each handler runs only when IsStuReady is true, and each one sends its message over myIsoBus. The problem is the type names. "Unsigned" hides the width, and the other callers use U8, U16, UInt16, Word, Bool and even MEMORY for what are plain 8- and 16-bit writes.

I am moving every caller onto width-explicit names. In this form the PID values are already uint, so they take UINT32, and the gain takes FLOAT. I could keep the old names as aliases, but then the same mixed usage would carry on, so the old names go. Aliases like Bool and MEMORY probably have no clean one-to-one mapping, so each call site needs its own check against the C# type it passes. That is why the boolean writes elsewhere become UINT8: they already pass a byte from Convert.ToByte. The min-PWM writes to 307 and 308 become UINT16, but I still need to confirm that minPwmLeft and minPwmRight really are 16-bit.

Every other user of the enum has to change in the same pass, or the build breaks. The device-status checks also move to Online in place of Connected and Ready, and that needs its own look to confirm Online covers both meanings. I am not changing the scaling or the cast, so the existing comment about fractions below 1e-5 and about negative inputs still applies. A test should check that SetParameterValue builds byte-for-byte the same message as before for a sample PID value (4-byte unsigned) and for a sample gain (4-byte float).